The bothSides layout branch in ItemsBar3d copies `index` into a temporary `indexTmp` that is never changed, which adds clutter to simple placement math. Please tidy this branch so it reads directly in terms of `index`, with item positions left exactly as they are now.

In the bothSides branch, the method copies `index` into `indexTmp` and then uses only the copy. It takes `indexTmp % 2`. For even values it places the item at `offset * indexTmp / 2`. For odd values it places it at `-offset * (indexTmp + 1) / 2`. The copy is never reassigned, so it is an alias that makes readers wonder whether something mutates it. I'm dropping the local and using `index` directly in the modulo and in both position expressions. This is cleaner than renaming the temporary or keeping it with a comment.

The behaviour must stay the same: index 0 at zero, 1 at -offset, 2 at +offset, 3 at -2*offset, as the existing comment describes, and the non-bothSides path is untouched. Operand order and integer-versus-vector division stay the same, so rounding doesn't shift. A test should place the first few indices with bothSides on and assert those exact local positions.